Text blocks on the envelope misbehave in several ways. A newly created text block has no screen image until something else changes it. A saved text block with custom line spacing comes back from a file at the wrong size. Printed text can come out at a different size on different platforms. Rotated text and pictures sent to the printer may also not land on their intended parallelogram. The wanted outcome is that a text block looks right on screen from the moment it exists and reloads with its saved spacing. Its printed size should match the 300 dpi label on every platform, and rotated text and pictures should print in place.

Several things are wrong in the text block class at once. The constructor attaches doLabelResize to MakeOnScreenBuffer with AddHandler rather than Handles. This is deliberate: the render triggered earlier in New by setting FontFace must not reach that handler. But nothing raises doLabelResize after the handler is attached, so no screen image is built until a later render raises it. The handler target itself also needs a real body. It has to scale the 300 dpi text bitmap down to screen size, record the unrotated corners and pass on to the rotation step. I will write it to mirror ImageResized in MovablePicture. It computes the screen width and height through m_Convert, clamped with Math.Max to at least 1 so a tiny or empty label cannot produce a zero-sized Bitmap. It disposes the previous m_ResizedToScreenLabelImage before replacing it. It fills both vertex arrays in the same corner order as the picture: upper-left, upper-right, lower-left, lower-right. Then it raises doLabelRotate. After AddHandler in New, I raise doLabelResize once so the initial render gets its screen image.

Measurement is the second problem. The render clones m_Font into localfont and measures on a throwaway bitmap with PageUnit Document, expecting widths in 1/300 inch. A cloned font keeps whatever unit m_Font has. Probably points, which means how the width converts depends on the resolution the platform reports for the measuring bitmap, and that is not reliably the same everywhere. Building localfont from m_Font's family and style at fontsize, in GraphicsUnit.Pixel, ties the measure to the pixels of the 300 dpi label bitmap directly. I considered setting the measuring bitmap's resolution explicitly instead. A pixel-sized font removes the dependence entirely, though, rather than trusting the platform to honour that setting. I need to confirm that fontsize, computed earlier in the routine, is already expressed in label pixels. Otherwise every glyph changes size.

Deserialization reads fields in the wrong order. Text goes straight into m_Lines without rendering, and the comment there already says FontFace renders with it. But the spacing values from version 2 data are read only after FontFace and Position. So the render that sizes the label uses the defaults of 0, 30 and 30, not the stored m_LineSpacing, m_InitialLineSpacing and m_FinalLineSpacing. Moving the version-guarded block to just after m_Lines and before FontFace fixes the size on load. Older data, with localversion of 1 or less, still skips the block and keeps the defaults. The key "IntialLineSpacing" keeps its existing spelling, since renaming it would break files already saved.

Printing goes through DrawImage with a three-point parallelogram in both this class and MovablePicture. For rotated output, I want one shared routine for that geometry rather than two direct calls, so text and pictures print identically. I will route both through ImageFunctions.DrawImageOnParallelogram. I need to check whether that helper already exists or has to be written. Either way it must accept the three points left after ReDim Preserve drops the fourth corner.

Nothing else in the class should need to change. The serializer writes the spacing keys under the same names, and the rest of the load order stays as it is. Position is still applied after Rotation so it replaces any shift the rotation causes. MovablePicture needs its ImageResized routine in place for its own resize event.

Tests should pin down four things. A new text block shown in the main window has a non-null screen image whose vertices match its screen size. A label saved with non-default spacing reloads with the same document width and height. The measured document size for a known font does not depend on the resolution of the measuring bitmap. A rotated label or picture sent through the print path lands on the expected parallelogram corners.